The paged inventory load is now the only way this partial class fetches bag contents. The older flow is gone: one inventory request, then a per-page bag request that recovers from timeouts, then a lookup of equipment and parts specs by uid. We need it back beside the paged path for comparison and as a fallback. It must be private, must not change the current entry point, and must tolerate missing or empty replies. The flag that tracks whether an inventory list request is in progress should be declared once for the whole class, not in this part.

Today this part of the class holds the paged entry point, which merges pages and hands one packet to dst. It also declares the public static flag isRequestedInventoryItemList. The legacy single-request loader, the per-page request helper and the uid spec lookup are not here. I want them restored as private static members, named so nobody mistakes them for the current path: Old_GetInventoryItemListStart, ListupBagStartTask and Old_UniqueInfoGet. The paged code stays untouched. Other parts of the class are being moved onto renamed response fields and enum members, such as CreationMode.Npc and res.infoS. So anything I bring back has to use only names that still exist.

The flag declaration has to leave this part. The old loader resets isRequestedInventoryItemList, so the field must still exist, just in one place. It is probably declared, or should be, in another part of the partial class, and I need to check that. Otherwise the loader will not compile, and if both parts declare it the class will not compile either.

Old_GetInventoryItemListStart sends one request only if no InventoryListResponsePacket or InventoryListByPageResponsePacket task is already pending. The reply is stored as page 0 of a local list. The coroutine then yields until no such task remains. If nothing was stored, for example because another request was pending, it stops without calling dst. Otherwise it calls dst with page 0's bag and capacity computed as (capacity + 49) / 50. The local "(capacity + 9) / 10" value is computed but never used, so the only rounding the caller sees is the one by 50. The local bag is never assigned, so the bag == null guard is always true and each reply replaces the list.

ListupBagStartTask uses ExchangePacketWithTrap instead of a plain exchange, so a receive timeout reaches code and does not stall the load. The reply callback and the timeout handler both refuse to grow the list. An idx at or past list.Count is only logged. A null or empty bag, or a timeout, becomes a placeholder with capacity 50, result ServerApiResult.None and a null bag, which a calling retry loop can probably spot and request again. The trap handler returns false.

Old_UniqueInfoGet gathers non-zero equip_uid values and sends one EquipInventorySpec request. It then does the same for parts_uid with PartsInventorySpec. Each pack is preset to an empty array, so a skipped request adds nothing instead of hitting null. Specs are matched back by uid with List.Find, which leaves null when nothing matches. An entry with a non-zero equip_uid takes equip and never parts. Entries with both uids zero are skipped.

Tests should pin down several things. The final capacity must be (capacity + 49) / 50, and dst must not be called when no reply was stored. A page reply with an empty bag, and a timeout, must each leave the placeholder: capacity 50, result None, bag null. An out-of-range idx must leave the list length unchanged. In the spec lookup, a uid with no matching spec must give null. An entry carrying both uids must get only its equip. The whole class must also still build with the flag declared exactly once.